Three test classes each carry their own private copy of the helper that runs the game start as a separate process on a root folder, feeds it typed lines and returns its output. The copies have drifted apart: one takes several lines, the others take one. I want a single shared way to do this, usable from every test class, so cross-start tests stay consistent and easy to write.

Today each of the three classes builds a ProcessStartInfo for dotnet with the Start.Host assembly location and the root as arguments. Each redirects stdin and stdout, writes its line or lines, closes stdin, reads all output, and asserts WaitForExit within 120000 ms. It then cuts the output from the first "> " + line echo. Two copies accept one string and one accepts params string[]. The cause is plain duplication, so I put one public static RunStart on the StartedGame test fixture, since every test class already depends on it.

I use the params form so single-line callers keep working unchanged. The cut point is always the echo of lines[0]. Calling it with no lines would throw, which is acceptable for a test helper. Every caller changes to StartedGame.RunStart, and their now-unused System.Diagnostics imports go. A test should check that a value written in one start is read back in the next, as the journal, config and save tests already do.